When the server's response can't be parsed, the message panel's response handlers keep going with an empty result. They hide the panel or read player and claim data that isn't there, and this can break the message UI. A bad response should be ignored instead, leaving the panel as it is.

In MessagePanel, both response callbacks hide MessageDialogue, then call NetworkManager.DeserializeJson(res) and carry on without checking the node. The first one deactivates the gameObject so the menu can recount. The second one indexes jsonNode["player"] and jsonNode["claim_data"]. DeserializeJson can probably return null when the response is bad or an error. In that case the first handler hides the panel for a message that was never processed, and the second dereferences null. I'll add an early return right after deserializing. I'll keep the MessageDialogue.Hide() call before it, because the loading dialogue should close either way.

I could instead check individual fields, but a null root means nothing downstream is valid, so one guard per handler is simpler. The same guard belongs in MessageMenu and in SplashScene's CheckGameStatusRes. A test should feed a response that fails to parse and assert that the panel stays active and no exception is thrown.